On the vehicle sales invoice screen, generating an e-invoice (IRN) or an e-way bill does not work from the right body grid. Both the "already generated?" checks and the generation that runs in the edit path look the grid up under a tab address that is not where the screen keeps its vehicle rows. The e-invoice and e-way bill can therefore be built without the invoice's vehicle lines. They should be built from the grid the sales screen itself uses for vehicles, so the documents sent carry the actual items. The same wrong-address lookup appears on several other showroom screens and should be fixed there too.

Four places in this sales screen fetch the body `BFD` with `GetBFD(FTabs.UserDefinedTab.ToString(), _configData)`. Two belong to the e-invoice flow: the `IsIRNGenerated` check, and the edit path where `editProcess.DoEdit` runs and then `GenerateEInvoice` is set on the header. The other two mirror them for the e-way bill: the `IsEWBGenerated` check, and the edit path that sets `GenerateEwayBill` and calls `EWaybillDefaultValuesFilling`. The resulting `bfd` goes straight into the helper calls, so whatever that lookup returns is what the e-invoice helper reads as the body.

The design puts the vehicle grid at the `Body` address, and products go under `BB`. `UserDefinedTab` is not that address, so the lookup probably returns another grid or nothing, and the body-dependent steps see no vehicle rows. Other screens have the same fault under different wrong names: purchase return uses `VehicleModel`, the PDI screens use `FBody`, and the SRHelper body filling and colour code use `SM_Trans_ASM_VehicleMst`. All of them should move to `FTabs.Body`.

I could rename the design's address to match the code, or search `BfdList` for whichever grid holds vehicle columns. Renaming would break every screen that already reads `Body`. Searching by content hides the mismatch rather than fixing it. Using the address the design actually gives, the one the sales screen and the stock builder already read, is the smallest and most consistent fix. I'm only changing the tab name passed in. The surrounding flow stays as it is, including the `CheckEInvoiceValidation` guard, the query building and the edit sequence. One open point: only the `Body` grid goes to the e-invoice helpers, so product rows under `BB` are not included. Whether they belong on the IRN or e-way bill still needs a look.

A test should build a screen config with grids at `Body` (a vehicle row with model, colour and quantity) and at `BB` (a product row). It should check that looking up `Body` returns the vehicle row. It should also read each body rule's grid by its own address, the way the stock builder does. Mono can't build the WPF grids, so the test should create uninitialised `FTransEntryDataGrid` instances with a preset body data source.